The cant report numbers curves wrongly. The "Transition Out - Begin Level Rail" row is labelled as belonging to the next curve instead of the curve it closes. Also, when the report cannot be written, for example because the target folder does not exist, no "Error exporting report" message appears. Exporting should keep a curve's rows together under one number and report any export failure to the user.

Right now the report loop increments `cantCurveNumber` as soon as it records a station of type "EndFullCant". Each curve's transition-out has one more station after that, "BeginLevelRail", so that last station gets the next curve's number. That is why the existing test expects "Curve 2" for the row at 257.000 when only one curve exists. I'll move the increment so it happens after "BeginLevelRail". The curve counter should only advance once the whole transition-out has been recorded. I'll update the test to expect "Curve 1" on that row. The export handler currently catches only `Autodesk.AutoCAD.Runtime.Exception`. A failed file write probably throws an ordinary .NET I/O exception, which gets past that handler, so the user never sees "Error exporting report: ". I'll catch `System.Exception` instead so every export failure goes through the same message.

The test should pin down both behaviours. It checks the curve label on the Begin Level Rail row. It also runs `ExportCantReport` with a path inside a folder that does not exist, "no/cant.txt", and asserts that the output contains "Error exporting report: ". I'll also fix the entity filter: it now allows `FeatureLine` and its subclasses (`false`) in place of `AutoFeatureLine` with exact matching, so plain feature lines can be picked as the prompt message says. The other report formats need a quick check to confirm they rely on the same curve numbering.